On the comparison tool form, the grid's right-click menu entries for saving (copying the grid as text), exporting to a file and importing from a file do nothing when clicked. The code behind them also relies on loose helper calls instead of the shared Excel helper module the rest of the form uses. Import does not remember the folder it opened from the way export does. I want all three entries to work, to report failures the same way as the rest of the form, and to make import and export share the same remembered folder.

CopyGridAsText, ExportGridToFile and ImportFileToGrid have the right event-handler signatures, but none of them has a Handles clause. Nothing else in the form seems to attach them, so clicking 保存ToolStripMenuItem, 导出ToolStripMenuItem or 导入ToolStripMenuItem runs nothing. The other parts of ComparisonToolForm are moving to declarative wiring the same way: LoadForm gets Handles MyBase.Load, MarkClosing gets Handles Me.FormClosing, and the buttons and checkboxes get their own clauses. So I will give each of these three subs a Handles clause for its menu item's Click event rather than adding AddHandler calls in LoadForm. I still need to check that the three menu items are declared WithEvents somewhere in the form. The new declarations file lists other controls, and 增加行ToolStripMenuItem and 删除当前行ToolStripMenuItem are among them, but these three are not.

The bodies call bare helpers: ReportError, ShowMessage, ReadSetting, ReadConfig and CombineValues. The rest of the form goes through ExcelTools.ExcelHelper for the same jobs. It uses MsgErr in catch blocks, GetLocalizedText to read a stored value (LoadForm reads the tab index this way) and ShowMessage with a key and value, which the export comment describes as remembering the chosen folder. These bare names probably don't resolve to anything consistent. I will route everything through ExcelHelper: MsgErr in both catch blocks, the qualified ShowMessage in export, and GetLocalizedText to read the last folder in import.

On import, the remembered value is currently CStr(ReadConfig(strxmlfile)), and it is unclear what that yields. Export stores GetDirectoryPath of the output path under the key from resource 19518, and import reads that same key to set InitialDirectory. Storing GetDirectoryPath of the opened file on import makes the two directions agree, so either dialog opens where the user last was. If the stored folder no longer exists, the DirectoryExists check just leaves InitialDirectory unset, and that behaviour stays.

Line splitting now goes through ExcelHelper.SplitText with the separator from resource 170812, which returns a String array directly instead of needing a CType over CombineValues. The rules around it stay as they are. Lines equal to resource 170800 are skipped. A line that does not split into exactly two parts leaves its row blank rather than shifting later pairs up, because the row index is the line index. I should confirm that SplitText does not drop empty trailing fields. If it did, a line like "a<sep>" would come back as length 1 and be blanked instead of filled.

A test should check three things. First, that clicking each of the three menu items actually invokes its handler. Second, that exporting and then importing round-trips the grid's two columns. Third, that after either dialog the stored folder under key 19518 is the directory of the chosen file. It should also feed a line with the wrong number of parts and check that its row is blank while later rows keep their positions. Finally, it should force an exception, for example an unreadable file on import, and check that the error goes through MsgErr.